The test fixtures seed tables with positional inserts such as "insert into outp_presc values (...)". These only work while the test schema has exactly those columns in exactly that order. Once a table gains a column or its columns are declared in a different order, the seeds fail or put values into the wrong columns, and the tests break for reasons unrelated to the service logic. The seed data should name the columns it fills in every test file, so that each fixture stays valid as tables grow and the intent of each value is readable.

The helpers ToPayRows, InHospitalRows and the card-and-prepayment setup all call Sql with lists of statements. Some of those statements already list their columns, such as the dept_dict insert and the prepayment_rcpt inserts with patient_id, amount, visit_id and used_flag. Others rely on plain "values (...)" with no column list. Examples are clinic_master with four values, outp_presc with twelve, outp_treat_rec with eleven, pat_master_index with seven, pat_visit with seven, inp_bill_detail with four, pat_card_memo with six and medical_card_memo with three.

A positional insert is only correct when the value count and order match the table definition exactly. The same tables are seeded with different shapes elsewhere in the suite. In another test file, outp_presc gets just four values (visit_date, visit_no, charge_indicator, charges). pat_visit is seeded with four values in one file and seven in this one. pat_card_memo is given six values here and seven elsewhere. If the test tables only have the columns each fixture happened to need, adding a column for another test or reordering one breaks every positional seed at once. If they have more, the shorter positional inserts are already fragile. Positional inserts also hide meaning. A bare "1, 9, 1" does not say which value is amount, which is charges and which is charge_indicator.

I'll name the columns explicitly on every insert. For each statement I map the values in their existing order onto the column names the service queries use. For example, outp_presc becomes visit_date, visit_no, serial_no, presc_no, item_no, drug_code, drug_name, drug_spec, units, amount, charges, charge_indicator. inp_bill_detail becomes patient_id, visit_id, rcpt_no, charges. pat_visit becomes patient_id, visit_id, dept_admission_to, admission_date_time, discharge_date_time, bedno, total_payments. I considered trimming each insert to only the columns the assertions read. I'm keeping every value instead, because the point is to stop depending on column order, not to change the fixture data.

The main risk is mapping a value to the wrong column. I have to check each name against what the service code reads. Whether the bedno spelling or the identity column on pat_card_memo matches the actual schema still needs a look. The values stay in their current order, so only the column lists are new. Nulls, such as the open discharge_date_time and the null rcpt_no rows that separate billed from unbilled charges, keep their positions. The same goes for the used_flag and charge_indicator distinctions that drive the filtering.

This file is not the only one. The other test files seed clinic_type_setting, clinic_for_regist, pat_card_memo, outp_presc, outp_treat_rec, pat_visit, prepayment_rcpt and inp_bill_detail the same way. That includes the Bill helper, which builds an inp_bill_detail insert by string concatenation. All of them get the same treatment so that no positional insert is left to break on the next schema change. The delete statements need no change.

No assertions change. The existing tests should pass with identical results, because each row carries the same data as before. The expectations that should still hold include the 25.5 unpaid prescription being listed while the paid 9 one is excluded, and the 100.5 plus 50 unbilled in-hospital charges being counted while the 999 charge with rcpt_no 'X1' and the visit-1 charge are left out.